The G702S 2017 draft plugin no longer builds against the current shared libraries. G702 in GForms.Shared is now brought in as a type rather than a namespace. The Assembly constructors used to build the draft (Party, ChangeOrders, ContinuationSheetItems) no longer accept the short argument lists the plugin passes. The plugin needs to compile again and produce the same draft as before: the same parties, change-order totals and continuation-sheet figures, with every field it does not set left empty. Until then the plugin cannot ship with the rest of the solution.

Today the draft builder imports GForms.Shared.G702 as an ordinary namespace. It also imports Domain.Shared.DomainModel.Companies, which nothing here appears to need. It then builds Assembly objects with short argument lists. The owner and architect parties pass only four values. The contractor parties pass twelve and fourteen. The three ChangeOrders instances pass two or three currencies, and ContinuationSheetItems passes three. All of this relied on optional parameters filling in the rest. Those calls no longer resolve, probably because the constructors now take a longer fixed parameter list, and Party seems to have gained at least one trailing parameter, since both contractor calls have to reach fifteen arguments. G702 is also now reached through a static import, which the G702CMa 1992 plugin needs as well.

I plan to switch the import to a static using and drop the Companies using. Then I will spell out every constructor argument, passing null for reference slots and false for the boolean flags. For Party, positions nine and ten are booleans, where the contractor calls already pass false, so I keep false there. For ContinuationSheetItems I pass false in the ninth position. Keeping the old defaults explicitly should leave the output the same. I could restore optional parameters on the shared types instead. But other plugins already depend on the new signatures, so fixing the call sites is the narrower change.

There are a few edge cases. The contractor parties used blank Text values in some slots and null in others, and I must keep exactly that split, so that empty cells render as before and not as missing. ConChangeOrdersNetTotal already supplies three currencies, so only four nulls follow it, not five. The Contract and ContinuationSheet calls appear unchanged. The changeOrders construction further down still needs a look to confirm it matches the new ChangeOrders signature. Other plugins that use these types, including one needing Domain.DomainModel.Projects, need the same treatment.

A test should build the draft from a known response, with set owner and contractor project numbers, change-order amounts and continuation totals. It should then check that the resulting ApplicationForPayment carries the same party numbers, currencies and totals as before, with the unfilled fields null or false.